In StatusPresenter, the Camera and Liveness formatters spell out the full PelneDex.Core.Vision namespace on their parameter types. This makes the signatures noisy and harder to read. They should use the short type names, with no change to the localized text they return.

Camera takes a PelneDex.Core.Vision.CameraStatus and Liveness takes a PelneDex.Core.Vision.LivenessOutcome. Each looks up a localizer key built from the value, "Camera.{status}" or "Liveness.{outcome}". The full namespace adds nothing but length. I'll change both parameters to plain CameraStatus and LivenessOutcome and keep the bodies exactly as they are. For that to compile, the file needs a using directive for PelneDex.Core.Vision. I still need to check whether one is already at the top of the file and add it if not. I also need to make sure no other imported namespace has a type with the same name, or the short name becomes ambiguous.

I'm limiting this to the Vision types. Reason still takes a fully qualified SecurityReason and Role takes a fully qualified UserRole. Shortening those would mean more imports and more chances of name clashes, so it belongs in a separate cleanup. Behaviour doesn't change. A test should confirm that each CameraStatus and LivenessOutcome value still produces the same "Camera.*" and "Liveness.*" localizer keys.